Tidy up clumsy code in the game controller. Locals are declared on one line and assigned on the next, and some temporaries are used only once. Readability should improve without changing behaviour: the food and knife change events and the auto-cut timer must behave exactly as they do today.

In the OnChangeFood branch of the event switch, shopItemType and itemId are declared first and then assigned from param[0] and param[1] on separate lines. I'll fold each into a single declaration with its initializer. The casts stay as they are, so the knife branch still gets the same itemId. Because these locals live in a switch section, their scope covers the whole switch. Other cases probably don't reuse these names, but I still need to check that before recompiling. In the gesture handler, the float time exists only to be copied into m_AutoCutTime. I'll assign the result of TDKnifeEnduranceTable.GetAutoTime directly instead.

The MainGamePanel cleanup is the same kind of work: redundant casts and single-use or unused temporaries. I'm not restructuring or renaming anything. In the game controller, every call still runs, and in the same order. That matters in the gesture handler, where m_AutoCutTime has to be set before OnRefreshClick is sent and StartBoostMove is called. No new test is needed. The existing knife-change and auto-cut behaviour should pass as it does now.